When a scrip is chosen in the order form, the peak/depth panel stays empty or stale. It should show the live figures of the chosen scrip and refresh them while it is shown. When the selection is cleared, it should stop showing and stop updating.

The panel class already has a view model with a selected market watch row (selMarWatch), a flag for the OHLC view (bOHLCview) and a display timer (disptimer). Nothing from outside tells it which scrip the order form picked. So the timer has no row to read, and the OHLC section is never switched on. The owning window creates the panel with itself as argument and adds it to a pnl_ScripPeak container. I'll add one public method that the order form can call with a MarketWatchItem, or with null for none. The method sets the row, sets bOHLCview to whether the row is non-null, and starts or stops disptimer to match.

I'm driving the existing timer rather than pushing values into the panel directly. The view model already reads the row on each tick, so starting the timer when a row is set keeps the refresh path in one place. Stopping it on null avoids ticking against an empty selection. Calling the method twice with a row is harmless, since starting a running timer should be fine. I still need to check that the view model members are reachable from here and that the order form's selection and clear paths actually call this method. A test should check that null stops the timer and clears the flag, and that a real item starts the timer and sets the row.